Closing the video view item can hang the Smart Client. While frames are being fetched and drawn on a background thread, Close waits on the UI thread for that thread to finish. Meanwhile the fetch thread may be blocked waiting for the UI thread to draw a frame or show an error text. Neither side can make progress, and the client freezes. Closing the view, or switching away from it, must always finish promptly. Frames must still never be disposed while they are being drawn, because the renderer reads their plane memory directly.

Today the fetch thread moves frames and errors to the UI thread with Dispatcher.Invoke, in both ShowBitmap and ShowError. Invoke blocks until the UI thread runs the delegate. The comment at the Goto step relies on that: once ShowBitmap returns, the frame is no longer in use and bitmapData.Dispose is safe. Close, though, probably sets mStop and then waits for the fetch thread while still holding the UI thread. If the fetch thread is parked inside Invoke at that moment, the UI thread never pumps the queued drawing, and we have a classic deadlock. I'll confirm the exact wait in Close, but the hang pattern matches it.

ShowError is easy to fix. It only sets label text and blanks the renderer, and it owns nothing the caller disposes afterwards. So it can become a fire-and-forget BeginInvoke, and its doc comment should say why it no longer waits.

ShowBitmap cannot simply switch to BeginInvoke. The caller disposes the frame right after the call returns, and ShowBitmap2 dereferences the plane pointer. Fire-and-forget would hand freed memory to the renderer. Instead I'll queue with BeginInvoke and wait on the DispatcherOperation in short slices of 100 ms. After each slice I check mStop, and if it is set I call Abort. Abort only succeeds while the operation is still pending, so a drawing that has already begun runs to completion. The loop stops only when the status is Completed or Aborted, never merely because a slice timed out. Either way the frame is provably not in use on return, so disposing it stays correct and the Goto comment needs rewording to say so.

One edge case: if the UI thread is inside ShowBitmap2 when Close begins, the loop simply waits for it, and that cannot deadlock because that draw is already running. A test should close the view while frames stream and an error fires, and assert that Close returns. It should also assert that no frame is disposed during a draw that has already started. Normal playback and stepping should draw exactly as before.